The folder-browsing panel has two selection problems. When its list is reloaded for a new initial folder, the grouped view and the highlighted item are not updated, so the panel can show stale content or no selection. When the list clears its selection, the panel broadcasts a status change with no folder at all. After a reload the panel should show the new list with the initial folder highlighted, and a cleared selection should send no message.

In the initialize path I assign `_browseObjectList` straight from `_service.GetData`. That skips `BrowseObjectList`'s setter, so the grouped view is not rebuilt there. The comment says `BrowseObjects` builds it lazily, but on a repeated Initialize an existing grouped view probably stays tied to the old list. I also set `_selectedViewObject` directly so the `SelectedViewObject` setter does not broadcast, but then nothing raises a change for the selection, and the bound control keeps its old highlight. The fix is to go through the `BrowseObjectList` setter and, after setting the backing field, raise `PropertyChanged` for "SelectedViewObject" by hand. I keep the direct field write because the setter would send the unwanted status message for the initial selection.

Raising the notification has a side effect. When the bound list rebuilds, it may push null back into `SelectedViewObject`, and the setter would then send a message whose new folder is null. So the setter needs an early return when the value is null, after the reference-equality check. Nothing is sent and the field keeps its last real folder. Tests should pin down three things: repeated Initialize calls still leave exactly one handler, the initial folder shows up as selected with no message sent, and setting null sends nothing.